The Ability API has names that collide or read confusingly with other types. `Icon` clashes with the icon fields in UI and wrapper classes. `TargetType` collides with the `TargetType` used for action steps, even though it returns the targeting-mode enum. Rename these two members so call sites read clearly and stop clashing.

Today Ability exposes its sprite as `Icon`, backed by the serialized `icon` field. It also exposes `TargetType`, which reads the TargettingMode stat and falls back to `TargetMode.Free` when the stat is missing. The name `TargetType` is misleading because `TargetType.Caster` is used elsewhere for action steps. `Icon` sits awkwardly beside the many local `icon` image fields in UI panels and AbilityWrapper. I'll rename them to `AbilityIcon` and `TargetMode`. A property named the same as its enum type is legal in C#. Inside the expression, `TargetMode.Free` and the cast still resolve to the type under the Color Color rule. I'll keep the serialized field named `icon` so existing assets keep their references.

Every caller has to follow. That means the description panel, the action button panel, the mission panel, AbilityWrapper's icon getter, and the Selector's SetTargetMode call. There may be other readers of `.Icon` or `.TargetType` that still need a look. The thing to pin down is behaviour: with no TargettingMode stat the result is still Free, and the returned sprite is unchanged.